The dimensioning Final screen's view model does not build against the current shared certificate and reporting code. It refers to enum members and properties that those libraries no longer provide under the same names, and some of its unqualified type names probably now resolve to more than one type. The screen should compile again and keep its behaviour. Completion and report collection should still happen only when the user moves forward. The as-left date should still appear only for the option that needs it. The sealed-on-departure choice should stay empty until one is made.

In its constructor, FinalViewModel builds the header with Options.Certificate and fills the YesNoNa list through an unqualified Extensions.GetEnumStringValues. It loads the sealed-on-departure selection from SystemSealedOnDeparture.TranslationKey. When leaving, it marks the certificate complete and calls ReportingHandler.CollectAndStoreReportElements only if NavigationDirection is Forward. The as-left date is visible only when CurrentOption equals Options.Calibration. The sibling view models for system details, service recommendations and application details hit the same kinds of names. So I am treating this as one adaptation to renamed members, not a defect local to this screen.

I map each reference to what the current types offer. The forward direction becomes NavigationDirection.Next. The as-left check compares against Options.AsLeft. The header gets Options.None, as the system details screen does. That may change what the header shows, so I want to check it on screen. The stored condition item now exposes its enum through Value rather than TranslationKey. Extensions, CollectDataAttribute and ReportingItemDefinition probably clash with identically named types elsewhere. I would rather fully qualify them, with PRIRONOR.Certificates.Common.Utils.Extensions and NorreRo.Core.Reporting, than add using aliases or reshuffle imports. That keeps each fix at its call site and matches the sibling files.

The null guard around SystemSealedOnDeparture must stay, so an unanswered certificate still yields a null selection rather than a default option. The as-left comment still says "Calibration" and should probably be brought in line. A test should pin four things. Leaving with Next sets Complete and stores report elements. Leaving backwards still saves the edited fields but sets neither. The as-left date is Visible only for Options.AsLeft. A certificate with no sealed answer loads with no selection.